EquipChangeObj, the item cell in the equipment-change window, no longer compiles. The slot, item-type and rank enums it switches on have been renamed and reorganised: EquipSlot now has members such as WEAPON, HEAD, ARMOR, RING, DECORATION, BOOTS, BACK, FACE and SUIT. ItemType now names each weapon kind separately. ItemRank uses bare N, R and SR. Other windows are moving to the same names. The cell still needs to show the correct slot frame, item-type badge and rarity styling for every item, so the equipment-change screen works and looks the same as before.

EquipChangeObj maps game enums to UI sprite names in three places. First, a switch on EquipSlot returns a frame icon such as "IconFrame0020" for weapons, with "IconFrame0030" as the default. Second, a switch on ItemType returns an "ItemTypeIcon" name, or string.Empty if nothing matches. Third, a switch on m_DBItem.Rank sets the line, background and frame sprites to their N, R or SR variants. All three still use the old member names: EQUIPSLOT_WEAPON, ItemType_Weapon, Rank_N and so on. Those names are gone from the enums, so the file fails to build.

For the slot mapping I match old members to new ones by meaning and keep each icon the same. WEAPON gets 0020, HEAD 0025, ARMOR 0021, RING 0028, DECORATION 0027 (the necklace slot), BOOTS 0023 and BACK 0029 (the wing slot). Shoulder, belt and mount have no equivalents, so their arms go away, and those items fall through to the "IconFrame0030" default. The five old outlook slots turn into FACE and SUIT, which both still return "IconFrame0041". I am not adding a case for the new SUPP1 to SUPP5 members. They used to reach the default, and the window already treats them as a separate off-hand group, so leaving them on the default is the least surprising choice.

The item-type mapping needs the most care. There used to be one generic weapon type, and now there are Dagger, Sword, Epee, Bow, Book, Stick, Staff, Dual, Gun and Boxing. AutomaticEqpset already assigns these separately. All of them should keep the single weapon badge "ItemTypeIcon01", so I stack those cases on one return. Head, Wrist, Shield, Armor, Boots, Decoration, Ring, Back, Pet and Suit keep their old icon numbers. Shoulder, belt, the wing variants, the cloak, XuanTie, mount and the outlook helmet and weapon have no new members, so those arms are dropped and those items return an empty string. Suit gets "ItemTypeIcon23", the icon used before for outlook clothes.

Another option is to keep the old names alive as aliases, either with obsolete-marked constants or by casting between numeric values. That looks tempting, but the sibling window code is already moving to the new names, and the numbering has probably shifted: the window computes a string id as 3877u + (uint)type, which only works if the ordinal layout is right. Aliases would hide real mismatches, so I rewrite against the new names directly.

The rank switch is a pure rename from Rank_N, Rank_R and Rank_SR to N, R and SR. The sprite names stay exactly as they are. Any higher ranks keep whatever path they took before. Elsewhere, EquipChangeWnd changes its "no slot selected" default from ALL to MAX, its off-hand cases to SUPP1 to SUPP5, and the list group to EQP_CH_WND. NodeItemList and AutomaticEqpset get similar renames. The weapon cases in EquipChangeWnd still need a check to confirm they cover every new weapon type in the same way this cell does.

A test should pin down the sprite chosen for each live slot value and for each weapon ItemType, all of which must give "ItemTypeIcon01". It should check that FACE and SUIT both give "IconFrame0041" and that an unmapped slot gives "IconFrame0030". It should also check that each of N, R and SR sets the three matching sprites.